Two pack lookups drop packs whose unit ID points at no row in the unit table. The LEFT JOIN does not help because the unit's delete flag is then NULL, and the filter requires it to be 0. These packs should be returned while packs whose unit is flagged deleted stay hidden. Otherwise valid, non-deleted packs silently go missing.

Both query builders left-join the pack table to the unit table on S.Pack.UnitID = S.Unit.UnitID. They then filter on the unit's S.DelFlagField being 0, the pack's delete flag being 0, and the pack's {5} column matching the {6}-prefixed parameter. When no unit row matches, every unit column is NULL. "{1}.{4} = 0" is then not true, so the row is filtered out and the LEFT JOIN behaves like an inner join.

I keep the LEFT JOIN and widen only the unit condition. A row passes if the unit's delete flag is 0, or if the unit's UnitID is NULL while the pack's UnitID is NOT NULL, meaning the pack names a unit that has no row. Checking the joined key rather than the flag is the reliable way to tell "no match" apart from a flag value. I put the OR in parentheses so the pack delete-flag check and the parameter check still apply to both branches. Inside it, AND binds tighter than OR, which groups the two NULL tests together. Packs whose own UnitID is NULL still fail both branches and stay excluded, as they are today.

The same fragment appears in two methods, so both get the identical clause. Any other query in the project with the same join and filter probably needs a look. A test should cover four packs: one whose unit is live, one whose unit is flagged deleted, one whose UnitID has no unit row, and one with a NULL UnitID. Only the first and third should be returned, and a pack flagged deleted must never appear.